The start-job and start-module dialogs no longer enter parameters through a grid, so GridColumnSpec still carries options that nothing relies on any more: a value type that is stored but never used, a wrap flag, and a minimum width. Keeping them means reading and maintaining code paths that no current grid exercises. I want the class trimmed to what the remaining grids actually use. Existing call sites must keep compiling, and every grid must look exactly as it does today.

GridColumnSpec takes a name, header text, format, frozen flag, width, auto-size mode, alignment, tooltip and three more options: dataType, wrap and minimumWidth. It stores all of them. ApplyTo sets the column's MinimumWidth when one is given and turns on WrapMode when Wrap is true. DataType is never read, not even in ApplyTo. The parameter grids in dlgStartJob and dlgStartModule are giving way to per-parameter editors; the tests now find StringEditor controls instead of gridParameters cells. Those grids were probably the only place wrapping or a minimum width mattered, so after that no caller should pass these options with any visible effect. That still needs a quick check across the call sites.

I could also drop the three constructor parameters. That would mean editing every caller, including any that still pass them by position or name. It is less churn to keep the signature and stop storing them: the parameters stay accepted and ignored, and the summary comment should say that no caller sets them to anything that shows. Because wrap defaults to false, a caller that leaves it alone gets no change. A caller that passes minimumWidth would silently lose it, which is why the search for real uses matters before I commit to this.

ApplyTo keeps its other steps: visibility, header, width and auto-size handling, alignment, tooltip, format and frozen. A test, or a look at the remaining grids, should confirm that their columns keep the same header text, format, alignment and frozen state, and that WrapMode and MinimumWidth stay at the grid defaults. The dialog tests should drive the new editors, as they now do.